Code-page text does not work at cashier startup. On modern .NET only a few encodings are available by default, so looking up GB18030, GBK or GB2312 fails. The printers, scales and pinyin rely on these encodings, and they need to work from the moment the application starts.

The startup code in Cashier.Main loads appsettings.json into Global.Configuration. It then calls CheckFIPS.SetFipsAlgorithmPolicy, DllDelete.Delete, SetLocalize.SetArea and InitTemplates.Init. Nothing in that sequence makes the legacy code pages available. On .NET Core and later, Encoding.GetEncoding only knows the built-in Unicode, ASCII and Latin-1 encodings, so a request for GB18030, GBK (936) or GB2312 probably throws. That would surface wherever printer output, scale communication or pinyin conversion builds Chinese byte strings.

The fix is to register CodePagesEncodingProvider.Instance once, early in startup. I will put it right after the configuration and FIPS setup and before the DLL cleanup, localisation and template initialisation, because any of those may already touch encodings. Registering once globally is cleaner than having each consumer register lazily. Registration is idempotent anyway. The System.Text using is needed. The project probably also needs a reference to the System.Text.Encoding.CodePages package if the target framework does not already include it, and that still needs a check. A test should confirm that after startup Encoding.GetEncoding("GB18030") and GetEncoding(936) resolve and round-trip Chinese text.